The provider example can only remove a manager, and it finds that manager only by IP address. A manager without an address, such as the iSM manager, cannot be picked at all, and a non-address argument makes the address parse fail instead of producing a clear message. The tool should accept either a manager address or a manager type, case-insensitive. It should run a chosen job: remove (still the default), collect the manager's arrays, or bind a disk volume of a given pool and size in MB, with an optional name, on the manager's first array. It should report success or failure for any of these jobs.

Today the program loads the licensed providers and opens a transaction on the configuration DB. It takes the first Dao.Manager whose IpAddress equals IPAddress.Parse(args[0]). It asks the responsible provider for an IRemoveManager through IRemoveManagerFactory, invokes it, and prints "removed", followed by "failed:" and the exception message if there is one. The iSM manager has no address, so it can never match. Because Parse runs inside the lambda, any argument that is not an address throws rather than printing a message. There is also no way to reach the other operations the providers offer.

I'll decide up front whether args[0] is an address or a type. IPAddress.TryParse alone is too lenient, because a bare number parses as an address. So I'll require a "." or ":" in the argument before trying it as an address. Anything else goes to Enum.TryParse on ManagerType, ignoring case. If neither works, I print a usage line naming the new forms and return 1. The lookup lambda then matches on the address or on m.Type == managerType. Parse inside the lambda is safe now, because it only runs once TryParse has succeeded. While the transaction is still open, I'll also fetch the manager's first Dao.DiskArray, since the bind job needs its Identifier as the target and the transaction closes right after.

For the jobs, I'd rather not keep a separate interface variable per job. I'll hold a single IOperation, pick its factory by the job name in args[1] (defaulting to "remove"), and invoke it in one place. That assumes IRemoveManager, the collect operation and the bind operation all share IOperation with Invoke and Exception; I still need to check that in the interface definitions. "bind" builds a StorageProfile with TargetGuid set to the array's Identifier, PoolId from args[2], Size from args[3], Number set to -1, and Name from args[4] if it is given. Whether -1 really means "any number" for the providers also needs a look. The job only runs if more than three arguments are present and the manager has an array. An unknown job, a missing factory, too few bind arguments, or no array all leave the operation null. That leads to one message naming the job, manager type and argument, and a return of 1. The result line changes to "done" or "failed: …" with the job name, and the exit code still follows the exception.

Edge cases remain. A non-numeric size makes int.Parse throw instead of giving the usage message; I'll note it rather than change the bind validation here. If several managers share a type, the first one found wins. The "no manager at" message is kept even when the argument was a type.

A test should check a few things. An address such as "10.0.0.1" still selects by address and removes by default. "ism" in any case selects the iSM manager. A bare number like "4" is not taken as an address. An unparseable argument prints the usage and returns 1. "collect" and "bind" reach the matching factories with the expected profile fields. A bind with too few arguments, or on a manager with no array, returns 1 with the "no loaded provider runs" message.